The read-write and write request handlers each decide whether a request goes to the Tc2 dispatcher by comparing the index group against a bare hard-coded 0x10000000. The split should follow the named index-group definitions so the two paths cannot drift apart.

Both handlers send any request with an index group strictly below 0x10000000 to their Tc2 dispatcher: Tc2ReadWriteDispatchAsync for read-write and Tc2WriteDispatchAsync for write. Everything else continues into the normal handling. The number is typed out twice, and nothing links it to the index-group enum. If the start of the connection-indexed range ever moves, one of these checks could easily be missed. I'll compare against (uint)E_AdsServiceIndexGroups.CONIDX_FROM in both places. That way the boundary lives in the enum beside the other group values, and I avoid adding yet another local constant.

The cast is required because indexGroup is a uint. I still need to confirm that CONIDX_FROM is exactly 0x10000000 and that the enum's underlying type converts cleanly, so routing does not change. The comparison stays strict less-than, so 0x10000000 itself still bypasses Tc2. The comments that mention 0x10000000 can stay but should agree with the enum. A test should check the boundary on both paths: 0x0FFFFFFF must reach the Tc2 dispatcher, and 0x10000000 must not.